CheckSelfChecker stores its two row sets in variables named r1 and r2, which say nothing about what they hold. Give them descriptive names, matching the clean-up going on in the other BL classes, so the self-assessor rule is easy to follow. Behaviour stays the same.

CheckSelfChecker selects the IndexSet rows whose rCheckRelation is "4", meaning self-evaluation, into r1. It takes rCheckPerson from the first of those rows. It then selects, into r2, rows where the same person appears under any relation other than '4'. If r2 is not empty, it looks up the Person and throws the "自评人【{0}】不能出现在其他考评关系上!" exception. The logic is correct, but r1 and r2 force the reader to decode each filter to know what the arrays hold.

I'll rename them selfRows and otherRelationRows, in line with the renames in the other BL classes (obj2 becomes checkObject or department, and str becomes tableCode). I'm leaving selfFilter, the filters, DataViewRowState.CurrentRows and the exception text alone, and I'm not reworking the two-query approach. This is a rename only. Both arrays are locals, so nothing outside the method changes. A test should confirm that a self-checker who also appears under another relation still triggers the same exception, and that an IndexSet with no relation-4 row passes.